When one thread is adding handlers to an EventManager, another thread that looks up an already-registered key through the indexer can sometimes get null back. Lookups of existing keys should stay reliable during concurrent registrations, because events raised on one thread would otherwise be dropped silently.

The indexer and AddHandler probably share one handler store that has no synchronization. While a writer grows that store, a reader can see it half-updated and miss a key that was registered long before. I still need to check how the store is kept. The fix has to make reads agree with concurrent writes. A lock alone around AddHandler is not enough, because the indexer reads outside it. Either both paths go through the same guard, or the storage becomes something built for concurrent access. Keys are of mixed types (strings and ints here), so whatever I choose must still compare arbitrary object keys the way it does now.

The test should reproduce the race directly. It registers "key", then starts a task that adds 100000 int keys. The main thread polls manager["key"] until the task finishes and counts every null it gets. Running this for 10 rounds makes a miss more likely to show up. The test asserts zero misses. It waits on the writer so that any exception thrown during adds fails the test rather than being lost.